In the level editor, switching to a different level id clears the board but leaves it empty, and on startup the initially chosen level is never shown either. Releasing a touch outside any tile slot can also break the selected tool. Picking or starting on a level should display its contents, and touches off the board should be ignored.

When `LevelId` changes to a new value, the setter calls `board.Clear()` and `SetupForNewLevel()`, but nothing fills the board with the chosen level's data. The user sees an empty grid. The initialization branch that defaults `LevelId` to 1 has the same gap: the id gets set, but the board is never prepared and populated. I'll call `LoadLevel()` right after `SetupForNewLevel()` in the setter. In the init path I'll call both explicitly. That path probably doesn't go through the change-detection branch of the setter, for example because `_loadedId` already matches or the level was already assigned. I still need to check that calling both there doesn't double-load when the setter has already run.

In the touch-up handling, `TileSlotAtPosition` can probably return null when the finger lifts off the board. Yet `TouchUpOnSlot` runs without a null check, and `UpdateEditedLevelSlots` and the history checkpoint run whenever `UpdatesSlot()` is true, also without a null check. I'll guard all three behind a null check so an off-board release does nothing and adds no empty checkpoint. A test should change the level id and assert the board holds that level's slots. A second test should lift a touch outside the grid and expect no tool call and no new history entry.